GetCharacterPosition on Text often disagrees with where characters are actually drawn. Indexes inside markup tags can fail or point at the wrong place. The chunk's X is ignored. Center and Right alignment, and every vertical alignment, are offset differently from how Draw places them. The first character of a wrapped line is reported at the end of the line above. Justify also spreads wrapped lines in a way the positions don't follow. Caret placement, hit-testing and anything else built on character positions needs every index from 0 to the content length to land on the drawn glyph. For now, Justify should lay out like Left.

The splitter turns tagged content into TextChunks. Each chunk's Content holds only the characters shown, while raw (exposed as Length) also counts the tags. GetCharacterPosition walks the chunks with the tag-inclusive index and then calls Substring on Content with that same index. With "[color=red]ab[/color]cd", an index of 5 sits inside the opening tag but is past the end of "ab". So today any index that counts tag characters either throws or measures the wrong text. The result also starts from x = 0 rather than chunk.X, which drops the offset of every chunk after the first on its line. The alignment step subtracts Width or Width/2 and uses font metrics such as Baseline and Cap, but Draw does neither of those things.

To map a tag-inclusive offset to a shown-character count, the splitter has to record it. It knows raw after each character is appended, so I'll keep a per-chunk list of those running raw counts, one entry per character shown. The position code then counts the entries that are at or below the in-chunk index. An index inside a tag resolves to the next character shown, and that is the behaviour the new tests expect. I'll change the walk to move on when the index equals a chunk's length, so it lands on the next chunk's first character. That fixes the wrapped-line case where index 6 of "Hello world" should sit on line 1. The offsets should copy Draw: a box adds its BoxWidth anchor for Center and Right, and vertically the block is lifted by Height, Height/2, or nothing for Cap. Origin is then subtracted at the end.

Justify is the awkward part. The spread gap depends on boxWidth, which is stashed on the splitter by Split and read back by Align. That is hidden state between two calls, and the position code never sees the gap. I could also record the gap per chunk, but the simpler coherent choice is to drop the spreading and lay Justify out as Left. Then drawing and positions agree. The existing Justify drawing test has to change to expect the line to end at the width of "H H".

Tests should cover these cases: every index of tagged text returns a position, including ones inside tags; the first index of a wrapped line is on that line; and drawn pixels match the reported positions for a Center line and a Right box with Baseline alignment. FirstIndexOfLine and LastIndexOfLine with tags also need a look, because they should count every chunk of a line including tag characters.